The security-policy target descriptions for virtual port groups and virtual switches cast the interop policy objects to concrete SDK types just to read a name. These casts are redundant noise and tie the code to implementation types. I want them gone without changing the description text.

Both GetTargetDescription overloads take interop types, VirtualPortGroupSecurityPolicyInterop and VirtualSwitchSecurityPolicyInterop. They cast them to VirtualPortgroupSecurityPolicy and VirtualSwitchSecurityPolicy before reading VirtualPortGroup.Name or VirtualSwitch.Name. The cast only helps if the interop types lack those members. The same cleanup across the cmdlets removes similar casts, such as those to VIObject, ModuleConfiguration and VimException. That suggests the interop interfaces probably expose the needed members directly, but I still need to check VirtualPortGroup and VirtualSwitch on these two types. If a member is missing, the compiler will tell me.

Dropping the cast also removes a possible InvalidCastException when some other implementation of the interface comes through. The format strings stay exactly as they are. Once no cast remains, any using directive that becomes unneeded can go. A test should check that the ShouldProcess target text still reads "SecurityPolicy of Virtual PortGroup: '<name>'" and "SecurityPolicy of Virtual Switch: '<name>'".